Callers of ApplyTimedModifier must pass a current duration even when they have no meaningful value, and the unique-class check refers to an enum name that no longer matches Profile_ModifierEffect. The modifier handler should compile cleanly against the current profile type and let callers omit the duration.

Right now ApplyTimedModifier takes currentDuration as a required parameter, while maxDuration and stacksCount already default. Callers that only want the modifier's own defaults still have to spell out a duration. Further down, the unique-class guard compares timedModifier.getUniqueClass against Profile_ModifierEffect.ModifierEffectUniqueClass.None. The nested enum on the profile is probably called UniqueClass now, so the handler is out of step with it. Other call sites in the project are being brought in line with renamed enum members in the same way, such as ModifierStatType.None and ActionExecutionParameters.FaceTargetInstant.

I'll give currentDuration a default of 0, matching maxDuration. That means checking how the method body treats a zero current duration compared with an explicit value. Nearby UI code treats -1 as a duration with no end. I'll then point the guard at UniqueClass.None. A compile check is the main test. After that, apply a modifier with no duration argument and confirm it gets a sensible lifetime, and confirm that modifiers with the same unique class still replace each other.